Under Mono, links in the editor do nothing. This covers the Help menu, the Amazon and PayPal donation entries, the link labels in the donation dialog, and opening a linked file from a grid cell. The system's default opener should get the URL or document on every platform, as it does on Windows. Also, switching language crashes if the main window owns a form that is not one of our custom forms.

Today OpenBrowser is a private instance method that calls Process.Start(path) on a bare URL. On .NET that goes to the shell's default handler. Mono does not hand the URL or document to the system's opener by itself. Other places call Process.Start directly: a grid cell with an existing file path, and the link label in the donation dialog. I'll make OpenBrowser internal static so those callers can use Main.OpenBrowser. Inside it I check Type.GetType("Mono.Runtime") and, when running on Mono, start "xdg-open" with the path quoted. Otherwise I keep plain Process.Start. The instance calls become static calls, and the branch lives in one spot so it isn't scattered across the code.

Separately, the language change loops over OwnedForms and casts each one to CustomForm. Any other owned form throws. Under Mono, a message box shown earlier probably stays among the owned forms. Filtering with OfType<CustomForm> skips those forms. Tests should put a logging xdg-open first on PATH and check that each link target reaches it. After the PayPal dialog, the main window should still be visible. A language switch should work after a message box has been shown.